The download-record method builds a second form post from the hidden inputs on the DownLoadRecord page. It keeps that field list and query string in variables named `paras1` and `postdata1`. These names sit next to an earlier `postdata` and say nothing about what they hold, so the method is hard to follow and easy to edit wrongly. The variables should be named for their job of gathering the export form fields, and the request must go out exactly as it does today.

Right now the method posts to DownLoadRecord.aspx and loads the response into `htmlDoc`. It then walks a fixed array of field names: pszNo, FLH, QWURL, Writer, Keyword, Type, VOL, DZSJ, UserID, URL and TM. For each name it finds the matching input, URL-encodes its value and appends name=value, putting an ampersand after every field but the last. The result is posted to exporturl.aspx with DownLoadRecord.aspx as the referer. The trouble is only the naming. `paras1` and `postdata1` read like copies of the earlier `postdata`, which makes it easy to post the wrong string. I'll rename them `exportParas` and `exportPostdata` so they say which request they feed. The same cleanup is happening in sibling services, where `doc2` becomes `documentNode`.

I'm deliberately not restructuring the loop, swapping to string.Join, or adding null checks on the input lookup. Any of those could change behaviour: today a missing input throws a null reference, and I want the output byte-for-byte the same. That means keeping the field order, the encoding call, the separator condition (i < length - 1) and the final postUrl arguments unchanged. I need to update every use inside the loop and the final post call. A quick search should confirm nothing else in the file uses the old names. A sensible check is that, for a captured DownLoadRecord page, the export post body is identical before and after.